When the discrete gas cavity model is selected for a transient run, the pipe's initial steady state starts with no gas in any section, even though a void fraction and a reference pressure are specified. The starting condition should carry the free gas implied by those inputs, so transients begin from a consistent, physically meaningful state.

Right now the initialization loop over sections 0 to N sets pressure from the inlet stagnation pressure minus friction and elevation. It sets both flows to Q and sets VVSecNew(i) to zero whatever model is chosen. Under DGCM the gas mass term per section never gets a starting value here, so the free gas the user asked for through TransientControl.VoidFraction shows up only later, if at all. The starting volumes then disagree with the model's own p·V relation.

Following the model's definition, I will compute one free-gas constant, α0·A·Δx·(p0 − pv), with Δx = LengthTotalFeet / N. I clamp the pressure difference at zero so a reference pressure below vapor pressure cannot give negative gas. I assign that constant to RTM(i) for every section and set the volume to RTM / (p − pv). The denominator gets a tiny floor so a section at or below vapor pressure does not divide by zero. When the model is not DGCM, FreeGas stays zero, so volumes remain zero and RTM(i) is set to zero. I should check that RTM is sized to N+1 and that vp(1) is the right vapor pressure index. A test should check that at the reference pressure the volume equals α0·A·Δx, and that non-DGCM runs keep zero volume.